The test helper that fakes the GUI bundle download only puts a single view's prefab in the bundle. The world map tests need the map's full set of views: marker, resources, menu bar, fortune wheel, tournament icon, ads theater, tournament result and the daily reward popup. All of these must load from one downloaded bundle, the same way the start does. Existing single-view callers must keep working unchanged.

Right now LoadGuiBundle(string view) writes the server files. BundleData.json declares one CommonGUI bundle, and the fake CommonGUI.unity3d file holds only the view name followed by a newline. The helper starts the bundle scene, fetches CommonGUI, waits until the download finishes, and returns the prefab for that one name. I want the world map tests to bring the whole map up with its views in place. The bundle file appears to list its prefabs one name per line, so one bundle can hold several views.

I'll change the parameter to params string[] views and write the names joined by newlines, ending with a trailing newline. The method still returns the prefab for views[0]. With params, every existing call that passes a single string compiles and behaves exactly as before. Callers that need all the views can fetch the other prefabs through AssetLoader once the download is done. I could add a second overload, but that would duplicate the file setup for no benefit. If someone passes no names, views[0] will throw. No caller needs that case, so I'll leave it alone. A test should check that every listed view loads as a prefab after a single fetch.